Several test classes in the keyboard plugin tests each carry their own private helper for finding a named control inside a form or control. Others cast `Controls.Find(...)[0]` inline. This duplication is inconsistent, and the inline form fails unclearly when a name is missing. Tests should share one lookup that reliably returns exactly one typed control.

Right now the serial/network settings tests have a private `Find<T>(Control, string)` and the setup-form tests have a near-identical `Find<T>(Form, string)`. Both use `Controls.Find(name, true).Single()`. The plugin integration tests skip the helper entirely and index `[0]` with a cast. Indexing `[0]` gives an index-out-of-range error when nothing matches and silently takes the first match when several do. `Single()` is stricter, and it is the behaviour I want everywhere.

`TestClient` is already the shared static entry point the tests use for `WhenOpen`, so I'll put a public static `Find<T>` there. I'll type the parameter as `Control` rather than `Form`, because a `Form` is a `Control` and one signature covers both callers. That needs a `Control` alias next to the existing `Form`/`Application`/`Timer` aliases. `System.Linq` is already imported there. Then I'll delete the two private copies, drop the now-unused `System.Linq` import in the settings tests, and switch every call site to `TestClient.Find`. The existing tests should pass unchanged.